Restarting an evaluation or survey response that is tied to a course fails with a null-reference error when the responding user is no longer a student of that course, for example after being removed from its roster. The restart should still complete for such responses: the response itself is reset, and the step that returns the student's enrolment or online round to an in-progress state is simply skipped when there is no matching student. Administrators need to be able to restart these responses without the whole operation failing.

In the service, for each course linked to the evaluation, the code looks up the student with `Curso.Alunos.Where(x => x.Usuario.Id == avaliacaoPesquisaResposta.Usuario.Id).SingleOrDefault()`. It then branches on the response context type. For `CursoOnline` it calls `aluno.ObterRodadasDoAlunoNoCurso` and sets the matching round to `Cursando`. For `CursoPresencial` it reads `aluno.MatriculasCursoPresencial` to find the enrolment and sets it to `Curso`. Otherwise it finds the enrolment that holds the class enrolment and sets both to `Curso`. Every branch dereferences `aluno` straight away.

The cause is plain. `SingleOrDefault` returns null when the user is not in the course's student list, and nothing checks for that. A user who answered a survey in a course and was later removed from it, or whose response was created by some other path, makes the restart throw before it finishes. This is probably the restart flow (`ReiniciarAvaliacaoPesquisa`), since that is where resetting a student's course status belongs.

I am wrapping the whole context-type branch in a single `if (aluno != null)`. I considered null-conditional calls inside each branch, but a missing student means none of the three branches has anything to update, so one guard around all of them states the intent better than scattering `?.` through the lookups. I also considered throwing a domain error. That would block an administrator from resetting a response for a user who left the course, and that is the case I want to keep working. Skipping quietly matches how the online branch already treats a missing round, where `IsNotNullOrEmpty` guards `cursoOnlineAluno`.

Some edge cases stay as they are. `SingleOrDefault` still throws if the same user appears twice as a student in a course, and I do not change that here. Inside the presencial and class branches, `matriculaPresencial` and `matricula` come from `FirstOrDefault` and are used without a check. Those lookups still need their own look, but that is a separate concern from the missing student. I keep this change narrow to the null-student case. Other services are being adjusted alongside this one, such as ordering users before paging and a null check when cloning a question's instructor matrix. They are independent fixes and do not affect this logic.

The test should build a course with a student and start an online-context response. Then it should clear `vinculo.Curso.Alunos` and call `ReiniciarAvaliacaoPesquisa` on that response. It must pin that the call completes without an exception. I can append this to the existing scenario that already checks the enrolment and online statuses after a restart. That way the normal path stays covered and the detached-student path runs on the same data. If it is cheap, the test could also assert that the response itself still ends up reset. That is probably what the rest of the method does, but I still need to check it before asserting it.